In the data-access classes for product properties, origins and emails, the Insert, Update and Delete methods keep what they return in a local variable called errorCode. That name is misleading. Insert hands back the value from the "@ID" return parameter, which reads as a new identifier rather than an error. The Delete methods hand back whatever ExecuteNoneQuery returns. Anyone reading or extending these classes is pushed toward the wrong idea of what callers receive. The variable should have a neutral name that matches what it holds, used the same way across these classes. What the methods return must not change.

Every write method in this product-property data-access class follows the same shape. It builds a stored-procedure command and calls this.ExecuteNoneQuery into an int named errorCode. In Insert, Update and the other procedure-backed writes, it then replaces that int with the converted value of a ReturnValue parameter ("@ID" or "@ErrorCode") and returns it. The delete methods, including the by-ProductID delete and spcmsProductProperty_DeleteAll, return the ExecuteNoneQuery result directly. In none of these cases is the value reliably an error code. For Insert the parameter is named "@ID", and the Delete paths just pass the execution result through. The name describes one possible meaning and hides the others.

The cause is probably a generated template that named the variable for the Update case and then reused it everywhere. The origin and email classes have exactly the same pattern. So the fix is one consistent rename across all three classes, not a per-method choice. I am going with "result". It is accurate whether the value is a row count, an identifier or a status, and it makes no claim the code can't back up.

I considered naming each variable for its specific meaning, such as newId in Insert and status in Update. The code argues against that. In Insert, Update and the other procedure-backed writes, the value comes from two sources: the ExecuteNoneQuery call, then an override from the return parameter. A precise name would be wrong for one of those two. One generic name also keeps the methods looking alike, which matters when they are kept in step by hand. Changing the return types or splitting out separate out-values would change the public surface, and that is beyond what is being asked.

This is purely a local rename, so behaviour stays the same. The ExecuteNoneQuery call, the Convert.IsDBNull check, the Convert.ToInt32 conversion and the return all stay exactly as they are. I need to confirm that no method already declares a local or parameter called result, since that would stop the rename compiling. The existing comments that talk about the return value replacing the ExecuteNoneQuery count still read correctly, so they stay. I also notice that the IsDBNull check tests the parameter object rather than its Value. That deserves its own separate look, and I will not fold it into a naming pass.

The same rename has to go through the origin and email classes: their Insert, Update, Delete and DeleteAll methods. Otherwise the inconsistency just moves somewhere else. It is worth searching the rest of the data-access layer for the same errorCode pattern in sibling classes, and applying the rename there if it turns up. Callers are unaffected because nothing in any public signature changes.

Any test should pin down that the values returned do not move. Insert should still return what the "@ID" return parameter holds. Update should still return the "@ErrorCode" return value. The delete methods should still return exactly what ExecuteNoneQuery produces. A comparison of these methods' return values against a test database before and after the change, or against a stubbed ExecuteNoneQuery, is enough. A clean build of the whole solution confirms there are no name collisions.